The popup test/preview action in the admin client always opens its test page on one fixed host. When the client is pointed at a different web server, the preview still goes to that fixed address. It should use the web server the client is configured for, so testing reflects the real environment.

Right now the handler reads POPUPID from the focused row of grvPopupList and builds the test page URL with a literal host. It then starts LormeRelPopup.exe from Application.StartupPath with that URL as its only argument. The literal host is the problem. Any deployment that talks to another web server still previews popups against the fixed one, so the preview can show stale or wrong data. The client probably already knows its web server through CommonLib.GetWebServer(), so I'll build the URL from that and keep the path and the pop query parameter as they are. Hardcoding a second host, or adding a separate setting only for this, would just recreate the drift.

I need to check what GetWebServer returns. The code puts "http://" in front and "/auction_pop_test.asp" after, so a value that already carries a scheme or a trailing slash would give a malformed URL. Other places that still embed the literal host probably need the same change, so I'll search for it. A test should pin down that the URL passed to the viewer starts with the configured server and ends with the focused POPUPID. The handler still doesn't check for a negative row handle, and I'm leaving that alone here.